Each point quest, Get1000Points among them, hardcodes its target number twice: once in the progress calculation and once in the achievement check. The two copies can drift apart when a target is tuned. The goal is one definition per quest, so progress and completion always agree.

Today Get1000Points works out progress by reading the shared ACHIEVED_AMOUNT from PlayerPrefs and dividing it by a literal 1000f. It decides achievement with a separate literal comparison, achievedCount >= 1000. The same duplication shows up across the sibling point, star, rotate and video quests. If someone edits one literal and forgets the other, the progress bar and the completion condition disagree. I want both uses in each quest to refer to a single TARGET_POINT value, or TARGET_COUNT for the count-based quests. I'm keeping the constant per class because each quest has its own threshold. I still need to check that the constant is declared with the right value in every class. For the progress division, it should probably be a float, or the division needs a float operand, so it doesn't turn into integer division.

Behaviour should stay the same. The check remains inclusive, progress stays unclamped (3,000 points still gives 3.0), and the early return after achievement is unchanged. A test should confirm that progress is 0.5 at half the target, that the quest is achieved at exactly the target, and that it is not achieved one point below.